When the application runs under a culture that uses a comma as the decimal separator, cash-up amounts are written into the generated SQL with a comma. The INSERT into SdCashupPayments and the UPDATE of SXCashUps then fail or store the wrong values. Amounts should be written correctly whatever the machine's regional settings are.

Today the payment INSERT joins payment.Amount into the SQL string, which implicitly calls decimal.ToString with the current culture. The SXCashUps UPDATE calls amount.ToString() explicitly, also with the current culture. The comment above the INSERT even says that the culture's decimal separator ends up in the SQL text. On a machine where the separator is a comma, a value like 12,50 in a VALUES list becomes an extra column, so the INSERT probably fails. In the SET clause it is probably a syntax error. Either way, payment data is not saved correctly.

The change that fits the code as it stands is to format both amounts with CultureInfo.InvariantCulture, so a point is always the separator. Moving to parameterised commands would be cleaner, but that depends on what the IDatabase wrapper supports, and I need to check that before touching it. The integer IDs are not affected. I also update the comment so it describes the new behaviour. Any other places that build SQL from decimals should be checked for the same problem. A test should set CurrentCulture to something like de-DE and check that the generated SQL uses a point for a value such as 12.5.